FunPubGetNextId fails on an empty table. MAX comes back NULL, and the conversion to int throws InvalidCastException instead of giving a usable id. Callers inserting the first row into a fresh table should get 1, so that the table does not need a seed row beforehand.

Right now FunPubGetNextId runs a MAX(ColumnName) query through IDbCmdijk.ExecuteScalar and passes the result straight to Convert.ToInt32, then adds one. When the table has no rows, SQL MAX returns NULL, which reaches the code as DBNull.Value, and Convert.ToInt32 on that throws. The doc comment even admits the table needs at least one row. I'll keep the scalar in a local and map DBNull.Value to 0, so the existing +1 gives 1. Handling it in C# leaves the SQL untouched; a COALESCE in the query would also work, but the null check sits right where the cast fails. A plain null result probably wouldn't throw anyway, because Convert.ToInt32(null) returns 0.

The summary comment has to change to say an empty table gives 1. The test should first assert 1 on the freshly created empty cc_ids table, then insert 7 and 41 and still expect 42.